When the UDP socket send fails in the UDP channel's write path, a SocketException escapes and breaks the caller instead of being treated as a failed write. A socket error should count as a failed write, be logged as an error, and make the write return false.

Right now the write method calls udpClient.Send directly. After Send, it treats only a short byte count as a failure: it compares bytesWritten with bytes.Length and goes from there. If Send throws a SocketException, which can happen for instance when the network is unreachable, nothing catches it. The exception goes up the stack, skips the failure accounting, and probably breaks whatever loop drives the sends. The method already returns false for a bad result, so a thrown socket error should follow the same contract.

I'll wrap only the Send call in a try/catch for SocketException. In the catch I increment DevCommsStatusData.DeviceInfoSet.FailedWrites, log the exception message through Logger.Error, and return false. I'm catching only SocketException and not every exception, so that real programming errors still surface. The existing Info log and the length comparison stay as they are for the success path. A test should make Send throw a SocketException and check three things: the method returns false, FailedWrites goes up by one, and no exception escapes.